Constructing RpcTelemetryInitializer fails under hosts that have no entry assembly, such as a secondary AppDomain or some test runners. The initializer assumes an entry assembly always exists and throws during field initialization. That makes telemetry setup break the whole host. It should construct cleanly wherever it runs and still report a sensible assembly name and version.

Today the two readonly fields _assemblyName and _assemblyVersion are filled from Assembly.GetEntryAssembly(). Its doc comment even admits that an entry assembly is assumed. Where the host gives none, that call returns null, and the .GetName() or .Location access throws a NullReferenceException inside the field initializer. So the constructor itself fails before any telemetry is touched. I could add a null check here and leave the fields null. That would push the problem into every later use of them, and the initializer would report nothing useful. The shared common library already has AssemblyHelper.GetEntryAssembly, which returns a substitute assembly when no real entry exists. Using it keeps one fallback policy for the whole codebase, so I only swap the call and rewrite the comment to describe the fallback. The project needs the Welneza.Common.Utility.Helpers import. I still need to confirm that the helper never returns null and that its fallback has a usable Location.

For the test, I create a fresh AppDomain, whose entry assembly is unknown, and construct the initializer there via DoCallBack. The test asserts only that construction doesn't throw, then unloads the domain.